The sidebar has no way to reach the partnerships page. Its first group lists only "Le BDE" and "Clubs". Users should be able to open a "Partenariats" entry from that same group, next to the clubs, so the partnerships content can be browsed like the other association pages.

The sidebar is built from SidebarGroup collections of SidebarItem. Each item carries a Title, an ImgSource and a TargetType, and the comment above the entries says every entry needs a TargetType or a selection has nothing to open. The first group currently holds only BDE and ClubsAssoSports, so there is no menu path to a partnerships page. The page exists as Partenariats; I should still check that it is a Page with a parameterless constructor, because the sidebar probably instantiates TargetType that way. I am adding the entry as a third item in the existing group and not creating a new group, because partnerships belong with the BDE and clubs.

It reuses "groupe.png" like its neighbours, so no new image asset is needed. A dedicated icon can come later. The "Clubs" line now needs a trailing comma before the new item. A test should confirm that the first group has three items in this order and that selecting "Partenariats" opens a Partenariats page.